The FEMA flood basement items check always reports a violation, even when no estimate item is flagged as allowed in the basement and the offending-item list is empty. Reviewers see empty, meaningless violations. The violation should appear only when at least one basement item exists.

Right now the method builds TempViolation through SetViolation with Inspect_Fema_Flood_Basement_Items and code 530. It then walks EstimateItemList, filtering with lookupTable.ItemIsAllowedInBasement on each item's Cat and Sel. Each match is attached through AddOffendingItem. After the loop it unconditionally calls violations.Add(TempViolation), so a violation with no offending items is still reported. The comment above the block even says so, and that comment now has to change too.

I'll keep the SetViolation call where it is, set a local boolean inside the loop when any item matches, and add the violation only when that flag is true. I could check the violation's offending-item collection instead, but I'm not sure what it exposes, so a local flag is simpler and needs nothing else. TempViolation is still assigned even when nothing is added. Whether anything else reads it afterward still needs a look.

Tests should cover two cases: no matching items gives no violation, and one or more matching items gives exactly one violation carrying those item ids.